The access history summary report produces wrong rows in two cases. When a caller supplies an end date but leaves the start date empty, the per-unit walk does not begin at the earliest recorded access, so the range it covers is wrong. And when the unit is WEEK, dates near a year boundary are ordered incorrectly: an ISO week that belongs to the next or previous year is compared by calendar year, so such weeks are misplaced or duplicated. The report should cover from the first access up to the end date and order weeks correctly across New Year.

In the summary builder, `start` and `end` drive the walk over days, weeks or months, and the code goes straight into the unit branches. There is no handling for an empty `start` alongside a non-empty `end`, and the open start apparently ends up at the minimum date rather than the earliest access. I want to resolve `start` before the unit branches. `ReportDal.GetAccessHistorySummaryReportDataArtifactsAccessTimeSpanEntity(queryParams)` already returns a span with `MinDate`, so I'll use that. If the span is null or `MinDate` is empty, there is no data, and falling back to `end` keeps the walk to a single point instead of running from an arbitrary floor. The branches stay as they are. Whether the DAL query respects the same filters as the detail lists still needs a look.

`WeekCompare` compares `d1.Year` first and only computes ISO weeks when the years match. With `FirstFourDayWeek` and Monday as first day, 29–31 December can fall in week 1 of the next year, and 1–3 January can fall in week 52 or 53 of the prior year. For example, 31 Dec and 1 Jan in the same ISO week compare as different, and 30 Dec (week 1) gets ordered before 2 Jan (also week 1) only by calendar year. The fix is to always compute both weeks and derive an ISO-style year. December with week 1 adds one year. January with a week above 50 subtracts one. The comparison then runs on that pair. The threshold of 50 is safe because early January only reports week 1 or 52/53.

Tests should pin down several cases. Dates in the same ISO week across New Year must compare as 0. A late-December week-1 date must sort after a mid-December one. An empty start with an end set must begin from the span's `MinDate`, or from `end` when the span is empty.